In TransitionRay's Initialize, the local holding the "HUD ANCHOR" transform is called playerController. That misleads anyone reading the spawn-position code into thinking the ray is placed relative to the player. The variable should be named for what it actually holds, with no change in behaviour.

Initialize looks up the object named "HUD ANCHOR" and keeps its transform in a local called playerController. It then places the ray at a random x between -2.5 and 2.5. For y it takes that transform's y and adds 4 plus an integer offset from Random.Range(5, 10). The name is wrong because the value is the HUD anchor, not a PlayerController. A reader could assume the ray tracks the player when it is really placed relative to the anchor. I'll rename it hudAnchor in both places it appears.

The expression hudAnchor.transform.position.y goes through .transform on something that is already a Transform. That is redundant but harmless. I'm keeping it so this stays a pure rename. The same pass renames misleading locals in other classes, such as tempObj, aux and hold. No behaviour changes, so there is nothing new to test. The only checks are that the file compiles and that rays still spawn 9 to 13 units above the anchor.